The iMenu section headers, the global scope label and the widgets label, have to keep building and showing the same text now that the `LabelItem` constructor takes a third argument. If they don't, the menu no longer compiles, and users lose the menu entirely.

Right now the menu builder makes its two header labels with the two-argument form `LabelItem(null, text)`. One is the `MeasuredValuePlaceholders.GlobalScopeLabel` header. The other is the `WidgetsLabel`, which is added only when `widgets.Count > 0`. The constructor probably now expects a third argument, so both calls have to change. These are plain section titles with no behaviour attached, and the first argument is already null. Passing null for the new argument is the least intrusive choice and probably keeps the labels behaving as they did.

Another option is a two-argument overload on `LabelItem` that leaves these call sites alone. I prefer updating the callers so each one states the value it passes. That means I also need to check every other place that builds a `LabelItem`, not only this file. The widget sorting by `Title` and the `CheckItem` construction stay as they are. A test should confirm that the menu still holds the global scope header with the same text, and that the widgets header appears only when at least one widget exists.